Signing keeps going when no Smart Card or USB eToken is inserted. After the second token check fails, the app shows its message and asks to exit, but signing carries on into the input checks. It should stop right there, and a test should lock that in.

In buttonApplyDigitalSignature_Click, a failed TokenKontrol shows the "insert the device" box and checks again. If the second check also fails, it shows "Dijital imza için takılmadan programı kullanamazsınız!" and calls Application.Exit. Nothing returns after that, so the handler goes on to the configuration checks and saveConfiguration while the app is closing. Those steps can then report input errors on top of the exit. I'll return right after the exit request. The expired-signing-time branch has the same fall-through, so it gets a return too. I'll also look at the outer catch, which probably shows nothing on one path and needs to report the error.

For the test, Application.Exit raises FormClosing with CloseReason.ApplicationExitCall. I cancel that event, which keeps the form alive for the later configuration checks and also records that the exit was asked for. With no token present, the test collects the message boxes as they close. It should find exactly two, with the second one being the exit message. That pins down that nothing runs after the exit request. Collecting the boxes needs System.Collections.Generic.